The section that sets up the land discount answer panels no longer compiles against the current business rules library. The field lookups for LandDiscountMarketValue and LandDiscountValue name members through cAppraisal, and several using directives refer to namespaces the plugin does not need. I want this section, and the plugin with it, to build cleanly again, with the same questions showing on the same panels.

Today initCombos fills four answer panels by finding the appraisal question whose aqFqName matches a field name. Two of those names come from a literal string, TotalAcqCost and LandDiscountValuePcAcqCost, and two come from nameof on members of ProValLS.BusinessRules.cAppraisal. The LandDiscountMarketValue and LandDiscountValue properties are now reached through cAppraisalSharedProperies, and I take that class to be where they are declared. So I will point both nameof expressions there. nameof yields only the final member name, so aqFqName still matches "LandDiscountMarketValue" and "LandDiscountValue" as it did, and the stored questions and their data need no change. I will keep nameof rather than switch to literals as the other two lines use. The compiler then still checks that the member exists if it moves again. The class name is spelled unusually, but I have to match it exactly as it is declared.

In the same edit I will drop the using directives this file no longer needs: Interfaces.Sections, Landscape.Data.Questions.Calculator, DRABETRO.BL.SearchEngineBase and Landscape.Data.Extensions. Other plugin files need the same kind of cleanup, with stale usings taken out and Landscape.Data added where types moved. After the edit I need to build to confirm nothing in this file still relies on an extension method from a removed namespace. A quick check that both panels bind to a non-null question would confirm the lookups still resolve.